In the two places where this file sends a web request and reads the reply, the response is held in a variable named "kygo", which says nothing about what it is. Readers have to work out its meaning. The variable should carry a plain, descriptive name.

Both request blocks in this file get the reply with req.GetResponse() and keep it in a local named kygo. A StreamReader then wraps kygo.GetResponseStream(), and ReadToEnd fills strResultStreamContent. The name is unclear, and the nearby comment about disposing "the response" to free its connection talks about something the code never calls by that name. I am renaming kygo to response in both blocks. Everything else stays as it is: the nested using statements, the header setup and the reading of the stream. This is part of a wider cleanup of unclear locals such as indexx, t2, str and url across the project.

Because kygo is scoped to each using block, I only need to confirm that no other kygo is declared in those blocks and that no outer response would be shadowed. This is a pure rename, so no new test is needed. The existing request paths should still return the same strResultStreamContent.